The message serializers call writeTag with bare numeric wire-type codes such as 0u and 2u. Readers cannot tell which wire type each field uses, and mistakes are easy to miss. Tags should name their wire type, while the serialized bytes stay exactly the same.

Each writeTo-style method writes a field by passing a raw wire-type number and the field number to writeTag, then calling writeString, writeInt32, writeBoolean, writeBool or writeMessage, or writeRawVarint32 and writeBytes for the packed randlist. The numbers 0u and 2u say nothing to a reader. I am replacing them with named wire-type values, WireType.VARINT for 0 and WireType.LENGTH_DELIMITED for 2, across every message class, including this one. The mapping must stay one-to-one so the output does not change. I need to confirm that writeTag accepts the WireType type, whether as a parameter or through an overload or conversion. I also need to confirm that the values really are 0 and 2. A plain rename is safer than adding per-type helper methods, because it keeps every call site's structure intact.

While doing this I notice that region and timestamp here pair a VARINT tag with writeString. That pairing looks questionable and needs its own separate look. I am translating it literally, not fixing it. A test should serialize messages with each optional field set and with fields left unset. It should then check that the bytes, including the packed randlist, match what the numeric version produced.